Rounded boxes that a layout records never show up in the printed output, though plain boxes and circles do. Marked text sometimes comes out at the wrong cell width, because the narrowing is not taken from the width currently in effect. Also, starting a new paper setup does not put the line and type settings back to known starting values, so a new document can inherit stale settings. All three should print predictably.

The print-page handler walks lstPool and dispatches each recorded eJob to its drawing routine. It has cases for PrnBox and PrnCircle but none for eJob.PrnBoxRound, so recorded rounded boxes are silently skipped. I add that case next to PrnBox, passing the four dParam values as floats to PrnBoxRound_m, the same way PrnBox_m is called. I still need to confirm that PrnBoxRound_m exists with that four-float signature and that the recording side stores the parameters in that order. In the paper-setup routine, right after the paper job is added to lstPool and before it is applied, I set m_futo to 2 and m_type to 0. This makes every new layout start from the same state instead of carrying values left over from earlier calls. These are probably the usual defaults, but I want to check what the constructor sets so they agree.

In the marked-text routine, Sfont is called again with the saved arguments, and the width is narrowed by 8 from m_bk_haba. m_bk_haba is a saved copy of the width, which probably is not always the width in effect now. Basing the narrowing on m_haba ties it to the current width instead. A test should record a rounded box and check that it is drawn on the page. It should also run marked text after a width change and confirm the narrowed width and that the width after the call is correct.